The distance readout in the screen measurer works internally with values named and commented as millimetres, even though dividing the pixel offset by the screen DPI gives inches. The balloon notification and the on-screen label are labelled correctly ("inch", then "mm" after multiplying by 25.4), but anyone reading the code is misled about the units. I want the naming and comments in both places to match what is actually computed. The displayed values should stay the same.

Right now both the notification code and the overlay paint code take the pixel differences diffx and diffy and divide them by g.DpiX and g.DpiY. That result is stored in mm_x and mm_y and rounded into diff_mm. The preceding comment says "calc diff in mm". Division by DPI produces inches, though. The message text already labels diff_mm as " inch" and gets millimetres separately by multiplying the unrounded magnitude by 25.4. So the output is right, but the identifiers and the comment say the opposite. One explanatory comment even has to point out that the result is inches, not millimetres. That is a trap for the next person who edits this code. They might multiply by 25.4 twice, or drop the conversion on the assumption that it is already mm.

I'm renaming mm_x and mm_y to inch_x and inch_y, and diff_mm to diff_inch. I'm also fixing the "calc diff in mm" comment and trimming the explanatory note so it just states that the result is inches. I'm not changing the arithmetic, the rounding, or the message format. A behavioural fix, such as computing true mm up front, would alter the output, and the output is already correct. The same pattern appears in the overlay's paint routine, so it gets the identical rename to keep the two readouts consistent. A test only needs to confirm that the strings still match. At 96 DPI a 96 px horizontal offset should read 1 inch and 25.4 mm.